The G-ECF manager can only process queued sales. When a till queues any other command for the fiscal printer (for example a non-fiscal voucher linked to a coupon, or a managerial report), nothing reads it back for the manager, so the command sits unfinished. The manager needs a way to pick up the oldest pending non-sale command for its own workstation, with the details needed to run it. Separately, the CNPJ that the manager's ECF reports should be stored in the G-ECF settings, because the tills read it from there.

Today this data-access class reads payment headers through GetVenda, which fills in items and card splits. Nothing here fetches a queued command other than a sale from [G-ECF Comandos]. Sales appear to use Funcao "0001", so the manager has no path for the other functions. I want one method that returns the single oldest pending row for this machine. It filters on [Servidor G-ECF] matching Config.ConsultaNomePC(), [Finalizado] = 0 and [Funcao] different from "0001", and orders by [Nsu] with TOP 1 so commands run in queue order. It returns null when nothing is waiting, so the caller can poll without handling exceptions.

I fill only the fields a command needs: Nsu, Funcao, Nº Cupom, Vinculado and Nome Gerencial. I convert them through the ExtensionsMethods helpers so DBNull columns don't throw. Payment data for the command stays in [G-ECF Pagamentos] and is loaded through GetVenda by Nsu, which avoids a second copy of that eager-loading logic. The reader is disposed by the using block on both the empty and the found paths. I pass values as SqlParameters rather than concatenating them, matching the rest of the class.

Saving the CNPJ is a plain UPDATE on [G-ECF Configurações] with no WHERE clause. That assumes the table holds a single settings row, which I should confirm. If the row is missing, the update silently does nothing. Tests should check three things: sales and finished or other-server rows are skipped, the lowest Nsu wins, and null comes back on an empty queue. The manager loop that calls these methods still needs to be wired up.